The mobile jobs controller no longer builds against the current result types. It still reads validation and release results the old way, through error flags, numeric codes and error reports. It also refers to `Queue` and `ValidateResult` by names that more than one imported namespace now provides. Mobile submissions and release-immediately checks need to work again with the same behaviour as before. A rejected job must still return a readable failure message, using a default one when the queue gave no reason. A busy releasing application must still be treated as not ready rather than as a failure.

The submit path validates the job either through `SecurePreflightCheck` or through `CheckReleaseImmediatelyAsync`. It then checks `validateJob.Error`. If `HasErrors` is false it adds a default rejection with code "MobileJobsController001", and it fails with `ErrorReport`. The models' `ValidateResult` now reports through `Success`, an `Errors` collection and `ErrorMessage`. Its `AddError` takes the message first, then the code, with `ValidationErrorType.General`. I keep the same logic in those terms: fail when `Success` is false, add the default message only when `Errors.Count` is zero, and return `ErrorMessage`. `Queue` and `ValidateResult` probably clash across the imported DataLayer, Secure and Models namespaces, so I alias both to the Models types rather than qualify every use.

In the release-immediately check, `ReleaseJobAsync` returns an `APIResult`. The old code tested `Error` and a numeric `Code` of 400. I switch to `Success` and compare `HttpStatus` against `HttpStatusCode.BadRequest`, which still maps a busy application to `ReleaseJobResult.BUSY_APPLICATION`. That property and `Value` exist on `ReleaseJobResult`. The release service interface now declares `ReleaseImmediatelyCheckForPAJobSecurity` as taking and returning a whole `ValidateResult`. So I pass `validateJob` and reassign it, instead of poking its `Value`. I could have kept a value-level overload, but following the interface keeps one shape for the check.

Edge cases: when `ReleaseJobAsync` fails with a status other than BadRequest, `releaseCheck` stays whatever `Data` held, which may be null. I'm not changing that here, but it still needs a look. Tests should pin three things. A failed validation with no errors returns the default message. A BadRequest release yields `NotReady` in `ReleaseImmediatelyResult`. And the security check's returned result is what the caller sees. The base controller's new helpers, such as `secureSubmitService` and `releaseService`, need to match what this controller uses.